The starter screen's heat map of tee booking slots is typed for the generic heat map slot data. It should hold the starter-specific slot data instead, so that the starter view and its new multi-slot check-in work can bind to the fields the starter needs.

Right now the view model keeps its heat map in a private field, heatMapTeebookingSlots, and exposes it through the public HeatMapTeebookingSlots property. Both are typed as ObservableCollection of HeatMapTeeBookingData. The starter screen needs its own slot type, StarterHeatMapTeeBookingData, probably because it carries starter-only fields. So I am switching the backing field, its initializer, and the property's declared type over to that type. The getter stays as it is. The comment says a null value is ignored, so the heat map keeps its last collection, and I am leaving that behaviour alone.

I am changing the type instead of casting or wrapping items at the binding sites, so that every consumer sees one consistent element type. Anything that fills or reads this collection still needs a look, because it must now produce StarterHeatMapTeeBookingData. That includes code using the new AddRange and RemoveRange helpers, and XAML templates that name the old type. A test should confirm that the property returns the starter type after loading. It should also confirm that assigning null leaves the previous collection in place.